WPFCore still depends on the old Misc.Util namespace, and its helpers do not resolve cleanly once the suite's own application and window base types live in WELTETIX.WPFCore. The overlay code for HwndHost must compile without that dependency and keep working with any ordinary WPF window.

The overlay panel keeps the HwndHost and the window that hosts it in m_Window, declared as a bare `Window`. It currently binds to System.Windows.Window through the using directive. The suite is getting its own Application and probably its own Window type inside WELTETIX.WPFCore. Because this code sits in that namespace, a bare `Window` would then resolve to the suite type before the using directive is considered. That either narrows the field to the subclass or breaks assignments from plain WPF windows. So I qualify the field as System.Windows.Window. I prefer that to an alias, since the other files follow the same explicit style.

The `using Misc.Util` import can go. The small helpers this file probably relies on, such as the OS-version checks, now live in WELTETIX.WPFCore, and the rest of Misc.Util moves to WELTETIX.Misc.Util. I still need to check every remaining `Window` reference in this file. A test should confirm that overlay popups still follow a plain System.Windows.Window host, not only the suite's subclass.